In the screen for copying an article's variants to other articles, the user has to find and tick each target article by hand. In a bar or restaurant, the drinks that should share a variant, such as teas and infusions taking "con limone", are usually already grouped on a touch-screen page. The user should be able to pick one of the touch groups and get that group's articles listed as copy targets, then associate the variants to them in one step. Articles in other touch groups must not be affected, and no error messages should appear.

Today `A046_CopiaVarianti` is opened for one article, as the variants master form A045 does, and it offers a list of candidate articles in `_dgv_lista` plus an associate button `_bnAssocia` that writes rows into VARIANTI_ARTICOLI. What it lacks is a way to narrow that list by the touch configuration. The groups already exist in TOUCH_GRUPPI (name per CODPOSTAZIONE and NUMGRUPPO), and the article codes on each group's buttons are in TOUCH_PULSANTI.CODICE, so the data the user wants is there. The form just does not use it.

I plan to add a touch-group combo, `_cmb_GruppoTouch`, that holds group names and fills itself when it drops down rather than when the form loads. Filling it lazily keeps opening the form cheap, but it means whatever test I write has to trigger OnDropDown before choosing an item. When the user picks a group, the grid is reloaded with the articles whose codes appear on that group's buttons. The associate button keeps its existing behaviour on whatever the grid holds. I prefer this to a separate "copy to group" action because it reuses the existing association path and lets the user still see and adjust the targets before confirming. The join should go through TOUCH_PULSANTI for the selected group only. Probably the KCLI/KAZI columns need to match too, and I still need to check how other touch queries scope them.

There are some edge cases to handle. Buttons in other groups of the same station must not leak into the list. The source article must not be its own target, and neither should an article that already has the variant. Running the association must not raise a message box. Group names may also repeat across stations, which I will check when building the filter.

The test sets up three drinks, gives the variant "CON LIMONE" to TE CALDO only, and builds two groups on station TCHC: one with CAMOMILLA and one with ORZO. It opens the form for TE CALDO, drops down the combo, and selects "INFUSI TCH". It then asserts the grid has exactly one row, clicks associate, and checks that the variant now belongs to exactly TE CALDO and CAMOMILLA, not ORZO. It also checks that `_messaggi` stayed empty. Clearing the variant, the three drinks' associations and the TCHC touch rows first keeps the test repeatable.